In the anchor durability results view, some values do not refresh after a recalculation. The EI and Ks figures, the reduced-bending check and the overall validity indicator keep showing stale values until the view is rebuilt. All results should update together so the displayed verdict is trustworthy.

The Update override in this results view model raises a run of RaisePropertyChanged notifications, beginning with A and L and ending with Rho, MvRd and BendingShearValid. When recalculation finishes and Update is called, only the properties on that list tell the UI to re-read them. EI, Ks, BendingReducedValid and Valid are probably computed properties on this class that depend on the same inputs, but they are missing from the list. Their bindings therefore never refresh, and the validity verdict can contradict the individual checks shown beside it.

I'll add notifications for EI and Ks next to A and L, and for BendingReducedValid and Valid after BendingShearValid, keeping the existing explicit style instead of raising a blanket change for every property. I still need to check whether any other computed property on this class is missing from the list. A test should call Update and assert that PropertyChanged fires for EI, Ks, BendingReducedValid and Valid.